The multiplayer result screen and the other scenes talk to the native layer, and switch scenes, using bare integers. Calls like JniMessage(507, 0), JniMessage(300, 5, …) and LoadScene(4) say nothing about what they mean. A reader has to remember that 4 is the in-game scene and 300 records an achievement. A typo or a change to the build order breaks things silently. The same values should read by meaning throughout, while every call site keeps sending exactly the same numbers as today.

In the multiplayer result object, a win in game style 9 sends message 507. The code then bumps iGold and iMultiPlayWinCount, shows the win popup, and sends three message-300 calls with sub-codes 1, 5 and 6, the last two carrying the win count. The retry path sends 508 with the chosen map kind. Once both _isMeRetry and _isOppRetry are set, it loads scene 4. None of these numbers explains itself. A comment elsewhere already warns that build index 4 depends on the build order, which shows how fragile the literals are.

I'll swap each literal for a named enum member cast to int: MSG_KIND for message kinds, ACHIEVE_KIND for achievement ids, e_SCENENUM for scene indices. The casts keep the JniMessage and LoadScene signatures as they are, so the native side and the build settings see no change. Reworking the signatures to take the enums directly would also touch the message class and any native-facing code. That is more than this cleanup needs.

The risk is a wrong mapping. 300/1 must be the first-multiplayer-win achievement, 300/5 the 50-wins one, and 300/6 the 100-wins one. 507 must be MSG_SUCCESS, 508 MSG_RETRY, and 4 eSCENE_INGAME. I'll check those enum values before relying on them. The same swap covers the waiting, pause, cube and classic-popup scripts (120–124, 503, and scenes 3, 4 and 6). A test should check that each enum member, once cast, equals the old literal, so that reordering the enums fails loudly.